The results-screen console navigation code is cluttered. Every place that highlights or dims a button first declares a throwaway local float holding the alpha (0.25 for dimmed, 0.5 for highlighted), then copies it into the color's alpha on the next line. This pattern repeats in well over a dozen branches and makes the already long if-chains harder to read and review. I'd like this boilerplate cleaned up so each branch reads more directly. Navigation behaviour must stay exactly the same: the same buttons dim and highlight, with the same alpha values.

The class drives controller navigation on the results screen by tracking selection through texture alpha. DimGui finds every object tagged "UnselectedGui" and sets each guiTexture's alpha to 0.25. The setup method does the same and then raises "Next" to 0.5. Each directional handler checks which of "Next", "Retry", "LikeButton", "Achievements" or "Leaderboards" currently has alpha exactly 0.5, calls DimGui, and raises the target button to 0.5. Some branches also depend on whether a texture is enabled, or on Splash.IsGameServices or Splash.IsFacebookAvailable.

Every alpha write goes through a local, either guiAlpha or _guiAlpha, that is assigned a literal and used exactly once on the next line. The local adds nothing. It isn't reused, it isn't tuned per branch, and the name carries no more meaning than the literal does. Because each branch is its own scope, the same local name is declared again in almost every block. That is most of the visual noise in these if-chains.

I'll drop the locals and write the literal straight into the color's alpha. I'll keep the rest of each branch the same: copy the Color struct, set .a, and write it back to guiTexture.color. That read-modify-write is required because Color is a value type, so I can't assign to .a on the property directly. A shared named constant for 0.5 and 0.25 would be the more thorough option. I'm holding off, because the comparisons like guiTexture.color.a == 0.5f use the literal too, and mixing a constant in the writes with literals in the reads would be worse than either alone. A helper that highlights a button by name would remove even more repetition, but it widens the change beyond pure cleanup. I want this step to be obviously behaviour-preserving.

Exactness is the main thing to keep in mind. Selection is detected by exact float equality against 0.5f. The values must stay bit-identical, and they do, since the same float literals are stored. Order also matters: the existing comment notes that DimGui has to run before each highlight so that only one button sits at 0.5. I'm leaving every DimGui call where it is. The duplicated GameObject.Find calls on read and write stay too, so no lookup timing changes. The conditions that check Splash flags and guiTexture.enabled are untouched.

Nothing outside this file should be affected. The locals are method-scoped, so no other code can refer to them. The file should compile as before, since removing a block-local declaration can't cause a name clash.

For testing, the useful check is a regression on the navigation state machine. Start with "Next" highlighted and drive each direction handler through the combinations of LikeButton and Retry enabled, and IsGameServices and IsFacebookAvailable on or off. After each move, assert which single button has alpha 0.5 and that every tagged unselected button has 0.25. The same test run against the current code should give identical results, which pins down that only the form changed.